A rope bridge stays hanging after one of the posts it is tied to is destroyed. Ropes and chains fall when an end loses its hold, so a bridge should fall the same way instead of floating with nothing holding one end.

Today the static Held check runs Physics.OverlapSphereNonAlloc with radius PostAbove on s_holdMask, ignoring triggers. It treats any hit at all as a hold. A bridge builds deck_collider and rail_collider boxes on its own layer, and the existing test requires that they stay on it. The deck starts right at both anchors, so the sphere at an end most likely finds the bridge's own colliders and the bridge always counts itself as held. Moving those colliders to another layer would break the layer assertion and probably what players stand on. Trimming the deck back from the anchors would be fragile. So I am making Held an instance method and skipping any hit whose transform IsChildOf the swag. The fallback stays as it is: while the area is still loading, the end counts as held. The eight-slot buffer is probably still enough near an anchor, even with the bridge's own boxes taking some slots. I also need to reword the comment on s_hits.

In the bridge test I keep the far post, destroy it, and advance time in 1-second steps for 30 seconds. Then I assert the bridge is gone. The test name should also say that the bridge falls.